The report data classes have unreadable names. The used-material section type sits in a namespace called araL5R6L9Ghk77QLVV, and its fields are called pwxsoI1LTy, M0FsMGHF8D and afqsqQu4mW. MachineRecord's fields are oBaslE5lCE, mEysptaTTW and hpKsF8bjOf. Callers such as the report builders, the form code that fills records, and the tests must use these opaque names. That makes the code hard to read and easy to misuse. These members should have meaningful names that match their documented roles: name, data, row count and title. The report output must not change.

Right now ReportSection lives in a namespace of its own, araL5R6L9Ghk77QLVV, even though ExcelReport3.ExcelReportBuilder consumes it. Its row-label data, row count and title fields have names that say nothing. The doc comments already give their meaning: a three-level row-label dictionary, the number of sheet rows, and the section's title. MachineRecord is in the same state. It has a machine type name, a row-group dictionary and a row count, and the layout code reads them as mEysptaTTW and hpKsF8bjOf. I will rename these to Name, Data, RowCount and Title, matching the summaries. I will also move ReportSection into the ExcelReport3 namespace so the builder can refer to it without qualification. Adding a using alias would also remove the qualification, but the odd namespace would still be there.

This is a pure rename. Every reference has to follow it or the build breaks. That covers the ExcelReportBuilder constructor and ToLevels, MachineReportLayout's two passes over the groups (the startRow advance by the row count), and the form code that fills MachineRecord, including the counter + 5 row count. Whatever fills ReportSection, probably TafkikyReportSetting, also needs a look. The same goes for any reflection or serialization that might depend on the old field names. Behaviour should stay identical. The duplicate-key risk when a field group shares a material group's name in the shared row dictionary is unrelated to naming, and I am leaving it alone here.

The existing layout tests should only need the new names. TafkikyUsedMaterial_ExcelReport3_SectionsAsGroupsWithUnitsOverValues builds a section with Header and Data and checks the written cell addresses and merges. TafkikyProduction_MachineReportLayout sets Name, RowCount and Data. Their expected cells stay exactly the same, which pins down that the rename leaves the output unchanged.